The campaign and hero list tests build their scroll-page fixtures with scattered reflection. The private row-template field of ScrollPage is looked up by string in more than one test class, and the level row's public labels are set by name strings that only fail at run time if a field is renamed. The tests should read plainly and hold one definition of that setup, with the same behaviour as today.

Today ShowLevelPage creates an inactive "levelPage" object by hand and parents it under the list GUI. It sets nameLabel, energyLabel and remainLabel on the LevelItem template through typeof(LevelItem).GetField over a string array. It then hands the template to the page by setting the non-public instance field itemPrefab on ScrollPage by reflection. HeroTests repeats that same itemPrefab expression. Those label fields are public, since GetField with no binding flags finds them, so there is no reason to go through strings. Plain assignment lets the compiler catch a rename.

The itemPrefab field is private, and the page's Awake normally takes the template from Resources. So some reflection has to stay unless I widen production code for tests, and I would rather not. I'll put it in one static helper on GameHost, next to ListGUI, with a comment on why it exists, and call it from both tests. The page object creation moves to a shared helper. I need to check that the helper still returns the object inactive and parented under the GUI, because the Awake-then-deactivate sequence depends on that. Tests should pin down the same outcomes as before: the level page still fills its rows from the injected template, and the heroes page lists the same rows on a second visit.